The course admin "forgot password" flow does not work end to end. Asking for a reset for a known email answers OK, but no reset request is recorded and no email is sent. The admin never receives the request id that reset_password needs, so the only way to reset a password today is for someone to insert a reset row into the database by hand. A known admin who asks for a reset should get an email containing a usable request id, and that id should reset the password exactly once.

Right now ForgotPassword looks up the user and their OTP preferences, logs to the watchdog, and returns Ok. Nothing it does creates an ApmincheckPasswordreset row or contacts the user. The existing tests hide this. One test only checks status codes for a known and an unknown email. The reset test seeds apmincheckpasswordresets directly with a hand-picked request id 'r1'. So reset_password is exercised, but never with an id that the application itself produced.

In the controller, after the OTP preferences check, I'll generate a GUID in "N" format, which is 32 hex characters. I'll add a reset row with the user's email, that id and a UTC timestamp, save it, and then send it through DataLayer.Sender.EmailSender. The message tells the admin the id is valid for 4 hours. Whether reset_password actually enforces that window still needs a look. I save before sending so the id already exists by the time anyone can use it.

The tests should follow the real path. I'll merge the two tests into one: call forgot_password for a known admin, read the next message from factory.Mail, and check it is addressed to that admin. The id comes from the mail body by matching 32 hex characters. Quoted-printable soft line breaks are stripped first so a wrapped id still matches. Using that id, the first reset returns OK and a second returns BadRequest. The old password is rejected at login and the new one accepted. The unknown-email case, which should return Unauthorized, moves into the same test so that check is still covered.